Sync tasks built from rename events do not describe themselves properly. A file rename task should report the file under its new name, which is what the source device now holds, and expose that file as its source. A directory rename task should report the folder's original path, as a move task does. Without this, anything that inspects a task's path or source file, such as filters, size limits or failure reports, sees the wrong thing. A copy onto a disk that is full should also end as declined, and must not leave the destination file open.

Today the `FileSyncTaskBase(dev, arg)` and `DirectorySyncTaskBase(dev, arg)` constructors only pass through to the base, so a rename task probably gets no useful `Path` or `SourceFile`. I plan to derive the file path from `OriginalPath` up to and including its last `PathSeparator`, then append the new `Name`. When there is no separator, `LastIndexOf` returns -1, the prefix is empty, and the bare name is used. I look the source file up under that path. The task's size stays zero, because a rename copies nothing and the single-file size limit must not decline it. A directory rename takes `OriginalPath` as its original path, matching `DirectoryMoveSyncTask`. I also have the rename `Execute` methods return early when the destination is missing or cannot be written, which the read-only test in the other file covers.

In this test file I extend the existing rename steps in the sync scenario. For the file rename, I hold the task as a `FileSyncTaskBase` and assert that `Path` is "d/h.txt". I also assert that `SourceFile` is the same object that `a.GetFile` returns for that path, using `Assert.Same` so that a fresh lookup that merely looks equal does not pass. For the directory rename, I assert that `Path` is "d". Both tasks must still run to `Done`, so describing them differently must not break execution.

For the full disk, I extend the copy test and rename it to say so. I create a device rooted at "/dev" so that its file "full" is probably the kernel's always-full device, where writes fail for lack of space. I copy a small file "full" from a fresh device onto it. The result must be `Declined`, and afterwards the destination's "full" file must report `IsOpen` false. That second check matters because `Close` is being reworked, and a failed write must not leave a stream behind. This probably only works on Linux, which still needs a look if the suite runs elsewhere.